In the sandbox options toggle handler, the local flags have cryptic abbreviated names: fC, uT, rF and ins. CreateText uses an equally vague local called obj. Code that uses them is hard to read at a glance, and it is easy to flip or pass the wrong flag. Rename these locals to descriptive names so the code reads clearly. Runtime behaviour must not change.

The toggle handler copies the four flags from view (FreeCredits, UnlockTech, RevealFog, Instant) into locals named fC, uT, rF and ins. It flips the one picked by index 0 to 3 and builds a new SandboxOptionsDefinition from all four in that order. The abbreviations make the switch and the constructor call hard to check, and mixing up two flags would not stand out. I'll name each local after the property it mirrors, so freeCredits, unlockTech, revealFog and instant. Then the switch cases and the constructor arguments can be checked against the view properties by eye. In CreateText, obj becomes textObj so it reads as the GameObject that holds the Text component. I'm leaving txt as it is because it is already clear enough.

This is a rename of locals only. No signature, index mapping or constructor argument order changes, so the rest of the project needs nothing. The one thing to confirm is that each rename stays inside its own method and doesn't shadow a field with the same new name. If a field like instant exists it probably still compiles, but that needs a look. For a test, toggling each index should still flip only the matching option and send it to setOptionsHandler.